Activating a pending webmaster or affiliate from the settings report does nothing useful: the status change call goes out, but the selected entry does not read Active after reload. Activate, once confirmed, should actually switch the selected webmasters to Active.

Right now the activate action collects the selected webmasters' GUIDs into `ids.Ids` and builds a `CasinoServiceMethodCall` for `MethodIdCM.SET_W_MASTER_STATUS`. It passes the `ids` wrapper object itself as the first argument and `GetWebmasterStatuses(server).Active` as the second. The method probably expects a serialized GUID array rather than the list object, so the server never gets a usable set of ids to change. I will pass `TLConverter.PrepareGUIDArray(ids.Ids)` instead, since that looks like the converter meant for GUID arguments. Wrapping or reshaping `ids` by hand would only repeat what that helper is for.

The comment says the list's fragment keys act as the routing key. I still need to check that routing keeps working once the argument is the prepared array and not `ids`, and I will reword the comment to match. A test should select a pending affiliate, answer Yes to the confirmation, run Activate, and reload until its Status reads Active.